The call duration shown for a call is wrong or broken in three cases. A call of an hour or more loses its hours, so 1:05:30 shows as 5:30. A call with no start time throws instead of showing the placeholder. A stop time earlier than the start time cannot be printed. All three cases should show a sensible duration or the "--:--" placeholder.

Right now Duur returns "--:--" when dtStop is empty, or when it parses to a year before 1990. Otherwise it parses dtStart with no guard, so an empty start throws even though Datum handles the empty case. It then formats the difference with m\:ss, which prints only minutes and seconds, so any hours are dropped. A negative span can't be printed with that custom format at all. I'll add the empty-dtStart check to the existing early return. After taking the difference, I'll return the placeholder for a negative span, because a stop before the start is as meaningless as an unfinished call. I won't try to print it as a signed value.

For spans of an hour or more I'll write the whole hours from TotalHours and then the \:mm\:ss part. The format string has no day component, so this stays correct past 24 hours. Shorter calls keep m:ss, so the existing display doesn't change. Tests should cover 5:30, 1:05:30, an empty stop, a 1899 stop, an empty start, and a stop before the start.